Several test classes each carry their own private copy of the same small helpers. One finds an item and dismisses its card with E. One checks whether the last frame drew a label with exact text. Another walks from the start to the front door. These copies can drift apart, and every new test has to paste them again. The tests should share one version of each.

CreatureTests has a private static Find that calls game.CollectItem, presses "e" and waits three frames. It also has a private Shown that scans StandIn.DrawList.Last for a "Label" item with the exact text, and that is the only reason the file imports System.Linq. Another test class has the same Shown word for word. The front-door walk (Look 2000 across, two frames, hold "w" for 0.6 seconds, release, two frames) is inlined in two tests, and one of them also inlines the Find loop over every ItemId. I'm moving all three into the GameTest base as protected statics, so the subclasses call them unchanged and the duplicates go.

In the base I write Shown as System.Linq.Enumerable.Any with the full name, rather than the extension form, so the base needs no using. I'm also dropping the now-unused using System.Linq from CreatureTests. Find's parameter type is fully qualified as Husk.Items.ItemId for the same reason. Nothing new needs testing, since this is a pure refactor: the existing creature, door and catch tests should pass exactly as before. They cover the shared helpers, including the 0.6 second walk that has to still land the interactor's target on the exit door.